In T9 mode, typing a key when nothing comes before the caret (an empty message, or the caret at the very start) can fail with an index-out-of-range error instead of starting a new word. Typing from the start of a message should just work.

The backward scan that finds the start of the current word is a post-tested loop. Its body reads LeftString.ToLower.Chars(i) before the exit condition (BeginningSpaceStop = True Or i = -1) is checked. So if i is already -1 on entry, the first pass indexes -1 and throws. That probably happens whenever LeftString is empty, for example at the first key press in a fresh message. The loop only guards the index after it has already been used once.

I'll turn it into a pre-tested Do While i > -1 And Not BeginningSpaceStop, leaving the letter test and the body unchanged. An empty left side then skips the scan and the word start stays where it is. I keep the non-short-circuit And because both operands are plain Booleans and neither side can throw. A test should type the first T9 key into an empty message and check the prediction appears, as the new prediction test's first keys do.